The forms for laying out keys, emergency restore and database zeroing no longer build. The shared core enums for layout order, restore options and zeroing scope now use different member names, and the form-setup and safe-call helpers have changed shape, but these forms still use the old ones. They should build against the current library and behave as before. Each checkbox must still map to the same operation, the data-changing restore options must still ask for confirmation, and the save success message must still appear only after a successful save.

All three forms are small, and they only talk to the core through a few enums and helpers. The key layout form passes either WgGrup or WgNazwy to Narzedzia.Rozmiesc. The restore form builds its checkboxes from OpcjeOdtwarzania members and ORs a subset of them together to decide whether to ask "Wybrane opcje zmieniają dane w bazie. Kontynuować?". The zeroing form holds a label and ZakresZerowania pair for each scope. Both the restore and zeroing windows call Ui.UstawFormularz with resizable: true.

The core has moved on, so these references no longer resolve. The enum members now have names like WgPolaNazwa, PozycjePzBezNaglowkow, NaprawWartosciPz, WartosciGastrSprzedazy, BonyKelnerskie, Dokumenty, Klawisze, TowaryIZestawy and Logi. Ui.UstawFormularz no longer takes resizable and instead has a dialog flag. The new rezerwacje form calls it with no flag at all, so the default is probably a fixed dialog. Passing dialog: false is how I keep these two larger windows resizable, but I still need to check in the helper that dialog: false really gives a sizable, non-modal-style frame and not only a missing button set.

The save in the key layout form is subtler. The comment relies on Ui.Bezpiecznie returning a bool so that "Zapisano … klawiszy" appears only on success. With an expression lambda, overload resolution probably picks the Func<T> form whenever ZapiszRozmieszczenie returns a value, and the if then fails to compile or tests the wrong thing. Making the lambda a statement block forces the Action overload, which returns the success bool. The pracownicy tab already uses the same braced pattern for UstawHaslo and the permission save. I prefer this to reading ZapiszRozmieszczenie's return value, because the form only cares whether the call threw.

Renaming is mechanical, but the risk is a wrong pairing. Several old names were organised differently from the new ones: Menuauto, Menupoz and Menupoz2 are table names, while Klawisze, Poziomy and TowaryIZestawy describe what is cleared. The same goes for restore flags such as NaprawCenyEwidencyjne and NaprawWartosciPz. I match each one through its user-facing label: "Klawisze (bez poziomu 1)" goes to Klawisze, "Poziomy (bez poziomu 1)" to Poziomy, "Towary i zestawy" to TowaryIZestawy, "Bony kelnerskie" to BonyKelnerskie and "Zakup (PZ)" to Zakup. Labels, enabled state and ordering stay as they are. Hasla, Gridy, Inwentaryzacje, Zamowienia and Rezerwacje keep their names, as do SprawdzCenyGastronomiczne and ZapiszPoprawkiSprzedazy.

The confirmation mask needs particular care. Its comment says that any new data-changing flag must be added there. The set has to stay exactly the same six flags: the PZ value repair, the sales corrections, and the four gastronomic price and value updates, all under their new names. Otherwise a destructive option would run without a prompt. The four locked checkboxes in the bez array must also still be created disabled, so the odblokuj button keeps its role.

For tests, I would check that every ZakresZerowania value offered in the zeroing list appears exactly once and matches its intended label. I would also check that the confirmation mask equals the set of data-changing OpcjeOdtwarzania flags, so that a future rename or addition breaks a test and not a customer database. A further test should cover the key layout save path: when ZapiszRozmieszczenie throws, no success message is shown, and when it completes, the message is shown. Finally, I would look for other callers of resizable: and of the old enum names elsewhere in the project.